The shared entity base class keeps two core fields under the names `bm` (whether the entity belongs to the player) and `bn` (the team it belongs to). Forts, walls, buildings, monsters and characters all read and write them. The names say nothing, and they break the `m_` convention used by the neighbouring fields such as `m_fort` and `m_property`. Readers keep having to check which one is the flag and which is the team, and that is easy to get wrong in side-sensitive code like HP bars and battle results. Rename them to descriptive names across the codebase with no change in behaviour.

In the fort sufferer class, `bn` holds the `CSTeam` and `bm` holds the player flag. The constructor stores the team in `bn` and leaves `bm` alone. `Init` sets both, then passes `bm` to `CreateHpBar` and branches on it to pick monster bar -2 or -1. The death path goes through the team: it uses `bn.f_bIsPlayer` to call `CSFortDeathEffect`, `ReSetGatherNum`, `BattleFinish(!...)` and `SetOneVSSevenData`. `RefreshHP` uses `bn.f_bIsPlayer` to choose the bar flags. `OnPercentageUpdate` checks `!bm` to route to soldier refreshing. The team property getter also just returns `bn`. The logic is sound, but it is hard to read because nothing in `bm` or `bn` says what they mean.

The cause is simply the names. In the base entity, `bm` is declared protected with a comment explaining it is the player flag, which shows people have had to annotate it to make it usable. `bn` is probably declared in the same place. Every other field in these classes uses the `m_` prefix with a meaningful suffix. I'll rename them to `m_bIsPlayer` and `m_team`, which matches that convention and states the type and meaning.

I considered removing the flag and always deriving it from the team's `f_bIsPlayer`, since walls and buildings already copy it that way. The fort and character `Init` methods, however, take `bIsPlayer` as a separate parameter next to the team. The fort constructor sets the team without touching the flag. I cannot prove the two always agree in every caller, so merging them would be a behaviour change. I also decided against wrapping the fields in new properties: there is already a team getter, and adding another layer would not clear up the naming. A plain rename keeps the semantics exactly as they are.

Because these are protected fields on a base class, every subclass that touches them has to change together, or the build breaks. That covers the fort sufferer, wall, building, monster, character and the base entity itself. In the base entity, `AddViewRange` and `RemoveViewRange` read `member.bm` on another instance to pick the player or enemy fort. That compiles only because the access is inside the declaring class, and it will work the same with the new name. More files probably refer to these fields too, so I'll search the whole project for word-boundary uses of `bm` and `bn` and not trust the compiler alone. Anything that looks fields up by string or serialises them by name still needs a look, because a rename there would fail silently. Comments also need updating: the building class has a comment about "bm copies the team's player flag … assigned in bn" that should use the new names.

One edge case to watch: local variables or parameters in some subclass may also be called `bm` or `bn` and shadow the field. I must not rename those by mistake. The reverse can also happen, where a new name collides with an existing local. I'll read each hit rather than replace them blindly. The fort keeps its current asymmetry, where the constructor sets only the team and `Init` sets both, and I'll leave it as it is.

For testing there is no new behaviour to check, only existing behaviour to preserve. The project must compile cleanly. A battle should still give the player fort bar id -2 and the enemy fort -1. It should still call `BattleFinish` with the opposite side when a fort dies, and still send enemy-fort percentage updates to the soldier refresh manager. Walls should still register as the team's `f_wall` and clear it on death. Player characters other than the team's superman should still get skills. The view-range checks should still ignore units standing inside their own fort's walls.